When the background import of shareholder person info fails, the completion handler does not just report the failure. It still goes on to read the result, which rethrows the exception. The failure should show up as the error message in the protocol text, with no second exception.

In bgw_RunWorkerCompleted I append e.Error.Message to sb when DoWork threw. Then, as a separate and unconditional step, I test whether e.Result is null. With BackgroundWorker, reading Result while Error is set rethrows the original exception, wrapped. So the error branch writes its message and the very next check blows up. The comment above the block even says the null check reads Result anyway when Error is set.

The smallest fix is to make the result check an else-if on the error check. Then Result is only touched when Error is null. I considered wrapping the Result read in a try/catch, but that would just catch the same exception I already handled. I also update the comment to match. A test should make DoWork throw and check that the handler finishes without an exception and that sb holds the error message. A second test should check that a successful ImpPersInfoResult is still processed. Whether the handler also needs to react to e.Cancelled still needs a look.